The shared value enums carry a second set of alias names next to the real members: `bit`, `d`, `tmr`, `td`, `cnt`, `cd`, `step`, `ani`, `dgt`, `n`, `qd`, `Timer`, `Counter16_32` and `__` on the base type, and `Bit`, `Word`, `DWord` and the like on the data type. Each alias duplicates the value of a canonical member. This makes the enums hard to read. It also makes a value's printed name unreliable. Any text built from these enums could come out under either name. I want each value to have a single name, and every translator to keep producing exactly the same mappings.

Today the XD remap table names every target with the alias spellings. X ranges use `ani`, Y ranges use `dgt`, ID uses `n` and QD uses `qd`. M uses `bit`, S uses `step`, T and TD use `tmr` and `td`, C, CD and HSC use `cnt` and `cd`, and D uses `d`. The SM and SD system points and the timer-scale points built later in the file follow the same pattern. Those aliases sit in `Enum_IValBaseType` under a "037 Translators" comment. Each is a direct assignment to a canonical member: `ani = X`, `dgt = Y`, `n = AI`, `qd = AO`, `bit = M`, `d = D`, `tmr = T`, `td = TV`, `cnt = C`, `cd = CV`, `step = S`. `Timer = T` and `Counter16_32 = C` are there too, plus `__ = NULL`. `Enum_IValDataType` has a matching block: `Bit = BOOL`, `Word = WORD`, `DWord = DWORD`, `Float = FLOAT`, `MValue = WORD` and `DValue = DWORD`.

The real problem is that a C# enum with several names for one value has no dependable name when it is turned into text. The Delta remap formats `bas` straight into the output string. Because `Timer`, `tmr` and `T` share a value, that string could read as any of them. Parsing and listing names carry the same ambiguity. Beyond that, two vocabularies for one concept make every call site harder to check against the enum's real members.

I would rather delete the aliases than keep them with an obsolete marker or mapping helpers. Every alias is a plain equality, so swapping each use for its canonical member changes no numeric value anywhere. In this file that means X, Y, AI, AO, M, S, T, TV, C, CV and D. The addresses, sizes and start offsets in `InitializeCustomRegisters` stay untouched. So do the offsets in `InitializeSystemRegisters` and the 240/200/0 timer slot bases, and so does the post-increment on the TD line. Keeping the aliases would leave the text ambiguity in place.

Because nothing numeric moves, the edge cases are about getting the substitution exactly right. TD must become TV and not T, and CD must become CV. HSC must stay on C, not CV. The SD points must map to D, and the SM points to M. The paired ID and QD blocks, whose source and target sizes differ, keep their odd 0x63 and 0x64 figures as they are.

Removing the aliases will break every remaining user at compile time, which helps me find them. The Delta remap needs `Bit` checks turned into `BOOL`. Its `Counter16_32` and `Timer` defaults become C and T, its `__` sentinel becomes NULL, and its timer points move from `bit` to M. Other translators probably use these names too, so I will follow the compiler errors through the whole project. Anything that parses these names from stored text also still needs a look, since an alias spelling would no longer parse.

A test should check that the XD remap lookups return the same base type and target address as before for a sample in every range. That sample should include the block boundaries at 0x1000, 0x2710 and 0x4E20, one HSC entry, the SM and SD loop entries, and one timer of each scale. For Delta, a test should check that a timer or counter used as a value formats under its canonical base name, T or C, followed by the index. It should also check that a range whose base has no counterpart is still left out.